When a day has more appointments than there are bays, the calendar colours it white, the same as a day with no appointments. Overbooked days should look full instead, so schedulers don't mistake them for empty days and book more calls on them.

DeterminaColorDia returns White when CantidadCitas is zero. It then picks green, yellow, red or blue by bands built from integer division of the bay count by three. Anything past the last band falls into the final else, which also returns White. So with 10 bays, 11 appointments colour the same as 0. The comment on the else even says an overbooked day looks empty. The doc comment about iCantidadBahias says any nonzero count falls through to White while it is 0, which has the same cause.

The smallest fix is to make the final else return the full-day blue, Color.FromArgb(128,128,255), so "10 or more" means blue. I would rather keep the zero check first than fold overbooking into the blue branch's condition, because then zero stays white even when the bay count is 0. I also need to update both comments. The test for ColorDeCadaFranja with 10 bays should now expect blue for 11, and for 10, and white only for 0.